Several methods use a bare `num` for counts with quite different meanings. In this reward display, it holds how many rewards other than the ITEM type will be shown. Give it a name that says so, without changing behaviour, so the card-rotation rule reads clearly.

The method first hides all children under TexSleeve's parent. It then loops over info.rewardInfoList and increments `num` for every entry whose Type is not ShopCommonRewardType.ITEM. The comment above the loop says it is the count with tokens excluded. Later, in the display loop, that count decides rotation: `value` is forced to 0 when the last entry sits at an even index, or when `num <= 1`, meaning only one card or none is shown. Nothing in the name `num` tells a reader that second condition is about how many cards are visible. I'll rename it to `shownCount` at its declaration, its increment and the rotation check.

This is a pure rename. The loop bound, the ITEM comparison and the `<= 1` threshold all stay exactly as they are. I'm also leaving the odd spacing in `info.rewardInfoList. Count` alone, so nothing else shifts. The same generic names appear in other places, such as a choice count and a dialog list count, and probably get matching renames alongside this one. Before finishing I should confirm that no other local called `shownCount` exists in this scope. Any test only needs to confirm that rotation is unchanged: a single non-ITEM reward still renders unrotated, and several rewards rotate exactly as before.